When a player picks an older performer and then levels up, the game can show the "new performer" unlock popup again for a performer they already own. It also switches the selection away from their choice. Levelling up should only announce a truly new unlock and should leave the chosen performer alone.

In the upgrade handler, the index for a level is 1 at level 5 and (level − 10) / 5 from level 20 on. That index is compared against currentChar. But currentChar is the performer the player has selected, not the furthest one unlocked. After SelectNewChar(1), a level of 25 gives index 3, which is above 1. The handler then overwrites currentChar, saves it through keyCurrentCharIndex and presumably shows the unlock popup for a performer that was already earned. The fix is to compare against maxCurrentChar, the highest unlocked index. I'm assuming maxCurrentChar holds the highest unlocked index, and I still need to check that the unlock branch updates it.

The rest of the branch stays as it is: an index past listStickMan is still stored in currentChar but is neither saved nor shown. The test should select performer 1, set levelChar to 25 and call UpgradeCharOnclick. It should then assert that no scene opened, that currentChar is still 1, and that s[1] is still active.